The widget leaks GDI and other native resources: fonts, string formats, the settings window, right-click context menus and a registry key are never released. Repeated painting and repeated opening of menus or settings slowly drain handles. Everything should be released once used, and the existing tests should keep passing.

Several paint handlers create a StringFormat, or a Font inline in a DrawString call, and never dispose it. The settings window is shown with ShowDialog(this) and then dropped, each right-click builds a fresh ContextMenuStrip that nobody frees, and the autostart registry key is opened but never closed. I am wrapping the inline font in a using block, disposing the other font and the formats after drawing, closing rk, and disposing the settings form after ShowDialog returns. For the menu, disposing it directly in Closed could run before the item's click handler. So I queue the Dispose with BeginInvoke, which probably lets the click finish first.

Disposing the form breaks the settings-dialog test. It calls Find<Button>(opened, ...) for the "ЗАКРЫТЬ" button after the click returns, and by then the dialog has been disposed. I will move that lookup into the WhenDialogOpens callback, where the tab count is already read, store the button there, and assert it is not null afterwards. The test still checks the form type, the four tabs, and the location next to the widget.